The swipe gallery web part stores the CSS, JavaScript and alert markup it injects into the page in view state. This makes every postback carry those blocks, so pages are heavier than needed. These three outputs should stop round-tripping through view state.

InitializeControl creates five Literal controls: litContentCss, litContentJs, litJsAlerts, litSwiperContainer and litVersion. None of them disables view state. A Literal's Text is tracked in view state once it is set after tracking begins. The CSS and JS blocks are probably large, so they are serialized into the hidden view state field on every request. The alert script is, from its name, probably one-shot output, and persisting it could make it show up again after a postback.

The simplest fix is to set EnableViewState = false in the object initializers of those three literals. I'm leaving litSwiperContainer and litVersion alone because I haven't confirmed that they are filled on every request.

The risk is any path that sets the CSS, JS or alert text only on the first load and relies on view state to carry it forward. That code needs checking so those literals are filled on every request.

A test should confirm that the CSS and JS literals still render after a postback. It should also confirm that an alert emitted on one request does not appear on the next.